Tidy up a few small blemishes in the system controller so it reads cleanly. The serial-number endpoint has a misspelled local variable, and the get-key-by-code action declares two locals from the input that are never used. One attribute also has redundant doubled parentheses. Nothing the endpoints return or do should change.

Right now GenerateSN stores the service result in a local spelled reutrnValue, prefixes its ReturnValue with "wx" and returns it. The misspelling is harmless but distracting, so I'll rename it to returnValue in all four places. Nothing outside the method can see it, so behaviour stays the same, including the case where ReturnValue is null and the result is just "wx". In GetKeyByCode, deviceMac and terminalTypeCode are read from input with null-conditional access and never used again; the comment above them already says as much, and the whole input goes on unchanged. I'll drop the two locals and that comment rather than start using them, since nothing downstream wants the separate values.

On GetAdertisementInfo, ServiceKnownType wraps typeof(AdvertisementInfo) in an extra pair of parentheses, and I'll remove them; the attribute argument is the same. I'll leave the odd "adertisement" spelling in the action name and method alone, because renaming the route would break callers. Nothing else needs to change. A test only needs to confirm that GenerateSN still adds the "wx" prefix and that GetKeyByCode still handles invalid model state the same way.